Goal settings currently treat the target amount and the target month span as optional. Every goal needs both values, so the goal settings DTOs, for reading and for updating, should carry them as required values. That way consumers no longer have to deal with missing targets.

Right now the goal settings DTO with the enum IncrementPeriod and GoalSettingsUpdateDto both declare TargetAmount as decimal? and TargetMonthSpan as int?. A goal without a target amount or a span makes no sense, so the nullability only forces null checks on callers and lets an update go through with the target left blank. I'll make both properties non-nullable in both classes and keep the update DTO in step with the read DTO. IncrementAmount and IncrementDay stay nullable, because they depend on the increment period and really are optional.

The edge case is deserialization. If a payload leaves out these fields, the properties now come back as 0 instead of null, and if it sends null where the backend allows it, deserializing into a non-nullable decimal or int fails by default. I still need to check the serialization settings and the backend contract for that. Any caller that uses .HasValue or .Value on these properties will stop compiling, so I'll search for those uses. A test should deserialize a goal settings payload and confirm both values come through as plain numbers. It should also show how a missing field behaves, most likely landing as zero.